The rhythm microgame harness can build and play several rhythm games, Karate Chop among them, but it cannot build the Recruit bongo game. That game therefore has no coverage. Recruit is the one where the player hits notes and holds bars on a left and a right drum as they rise to it, for the whole song. We need Recruit to be playable through the same harness as the other rhythm games. A test should show that a full, perfect run wins the game, records the skeleton's perfect result in the saved prefs, and advances the matching Steam achievement stat.

The other rhythm games in this builder class follow one pattern. Each one builds a prefab through Host.Prefab, adds and wires its components with the Build helpers, and then returns RhythmGame with a name, the prefab, a prompt and a length. Karate Chop, for example, ends with RhythmGame("KarateChop", prefab, "CHOP!", 4). Recruit has no such entry, so a test cannot call Game.Play on it. I'll add a Recruit() method that mirrors this pattern and returns RhythmGame("Recruit", prefab, "PLAY!", 4).

Recruit is built from more pieces than most. I need a note particle prefab carrying MG_Recruit_NoteParticle with a lifetime and a target speed range. I need a bar note prefab that holds both a RhythmNote and an MG_Recruit_BarNote. The bar note needs its mask pivot, note renderer, hold mask, default mask and hold background sprite. The hold mask starts inactive, because the bar probably switches it on only while a hold is in progress. RhythmNote's events must reach the bar: _onHitCorrect, _onHoldCorrect, _onMistake, _onHoldMistake and _onDestroyNote. If any of them is left unwired, the bar will not react to that outcome. I'll add these as persistent listeners, so they behave the way they would in a real scene.

The root prefab needs the steps the other rhythm games take: EmptyNote(), a track AudioSource with playOnAwake off, and a RhythmSection pointing at that track. It also needs the four bongo sounds, one hit and one hold for each side. MG_Recruit's _skeletons field is typed as a private nested type, RecruitSkeleton. I'll reach it by reflection with GetNestedType and NonPublic, build a one-element array with Array.CreateInstance, and fill it with Build.New. That keeps the game class unchanged only so the test can build it. The one skeleton is called "Bones". It has a renderer, a note spawn point, a 2.5-second clip, markers "Left 0.5", "Right 1", "Right 1.5 0.5" and extraTime 1. _countTowardsAchievement is set to true, so a perfect run should reach the achievement path. The skeleton object starts inactive and also carries the SwayScript and Squishy3D that the game expects.

For the drums I'll loop over Left at x = -1 and Right at x = 1 and place each at y = -2. Each RhythmDrum gets a note speed, a spawn distance, its type, the bar note prefab, itself as the container, a flash renderer and a correct-hit sprite. _onCorrect connects to game.HitNoteCorrect and _onInCorrect to game.HitNoteIncorrect. The objects are named from the enum value plus " Drum", which gives "Left Drum". The test drives "Drum Left", so it still needs a look to confirm that the Drum helper resolves those objects under their actual names.

There are some edge cases. The hold marker runs from 1.5 for 0.5, so it ends at 2.0, and the test releases at 1.9. That depends on the hold window accepting an early release, which I should keep in mind if the test fails. The extraTime and the longer Survive(5) cover the period after the last note. The note particle colours are red and blue, matching the two drum sides.

The test should start the game and host Steam, then play Recruit. It hits Left at 0.5 and Right at 1, holds Right from 1.5 to 1.9, survives, and steps the host once more. After that it asserts that FileBasedPrefs "BonesPERFECT" is 1 and that the Steam stat "CH1_RECRUIT_PERFECT" reads 1. Those two assertions pin down both the win and the achievement bookkeeping tied to the skeleton's name.